The camera's follow rotation speed cannot be tuned. There is a rotationDamping setting on the camera controller, but changing it has no effect, because the rotation smoothing in the follow logic is fixed. Designers want that setting to control how quickly the camera turns to face its target while following, so the camera feel can be adjusted from the inspector without editing code.

In both ResetCamera and LateUpdate, the code declares a local Quaternion named rotationDamping to hold the look-at rotation. That local hides the rotationDamping field, and there is even a comment in ResetCamera noting it. In LateUpdate the slerp factor is a hardcoded Time.deltaTime*3f, so the field is never read, and whatever value is set on it does nothing. The fix is to rename the local to targetRotation in both methods so the field is no longer hidden, and to use Time.deltaTime*rotationDamping as the slerp factor in LateUpdate. Only renaming would remove the shadowing but still leave the field unused. In ResetCamera the slerp factor stays 1f, because a reset is meant to snap straight to the target rotation, so damping does not apply there. The stale comment goes away with the rename.

One thing to check is the field's declared type and its default value. It is probably a float. If its default is not near 3, the follow behaviour changes in existing scenes, so the serialized values should be reviewed. A test should confirm that different rotationDamping values give different rotation speeds per frame, and that ResetCamera still snaps the camera fully to face the target.